On a Monday, the daily pair list written to the database leaves out pairs opened during Friday's night session. The write is meant to look back over the weekend on Mondays, but only pairs from the last day reach `trading.stgy_arbi_pairs`. The panel's "save pairs to DB" action therefore gives an incomplete record at the start of each week. The DB record is used for reconciliation and for the next session, so Friday-night pairs that are still open must appear. The write should include every pair inside the Monday lookback.

The daily pair write gathers `Pairs.List` and `Pairs.HistoryList`. On Monday it widens the lookback to 3 days to cover the weekend. A separate age filter still keeps only pairs newer than 1 day, whatever the lookback, and that filter wins. A pair from Friday 21:00 is older than a day by Monday morning, so it is dropped. The fix belongs in that writing method, so the age cutoff follows the lookback instead of a fixed day. Simply removing the filter would write stale history, so I want the cutoff tied to the lookback.

The database-button test currently runs on a Wednesday, 2024-11-20. There the 1-day window and the lookback are the same, so it cannot catch this. I'll move the shared live fixture to Monday 2024-11-18. That means both the `--start` argument and the timestamps generated into live.csv change, since `--start` is a literal string apart from the `start` value the timestamps are built from. Because the default trading tables have no night session and each calendar day opens a trading day, the other tests sharing the fixture probably behave the same on a Monday. I should still run them to confirm.

In the test, I'll pick the `WaitTP` pairs first and assert there is at least one. I'll set the first pair's `NewTime` to three days before its date at 21:00, which is Friday night. Then I call `WriteSettingToDB` and `WriteDailyPairListToDB` on each sub-trader, and restore the original `NewTime` so later tests on the shared account see unchanged data. The existing assertion then pins the behaviour: the IDs in `stgy_arbi_pairs`, ordered by ID, must equal the filled pairs' IDs, including the backdated one. A Friday-night pair surviving the Monday write is the exact case the old filter lost.